The reward description text for photo/bag rewards is wrong for cards. Card rewards show the "KaBao" (card bag capacity) label with a raw number in addition to the card text. The card text itself prints the card info object rather than the card's name. Players should see the capacity text only for card-capacity rewards, and a readable card name for card rewards.

ComFunc builds rewardStr by checking reward.bagRewardGetType against each bagRewardGetType value in a series of independent ifs. The branch meant to append PHOTO_REWARD_KABAO plus bagObjValue tests for Cardid. A later branch also tests Cardid and appends PHOTO_REWARD_CARD. So every card reward gets both strings, and no reward of the capacity type ever gets the KaBao text. The comment next to the second Cardid branch already records this double match. The KaBao text is about max card count, so that first check should test bagRewardGetType.MaxCardNum. This mirrors how EnergyMax pairs with PHOTO_REWARD_TILI just above. It is better than deleting the duplicate, because the capacity reward still needs its own label. I'm assuming the MaxCardNum member exists in the enum; that still needs a check.

In the card branch, the lookup GameDataMng.GameInfo.CardAllInfo[reward.bagObjValue] is concatenated directly. That probably yields the object's type name. The Item branch uses .Name, so I'll append .Name the same way and drop the stale comment.

A test should check three things:
- A Cardid reward yields only the card label plus the card name.
- A MaxCardNum reward yields only the KaBao label plus its value.
- A bagObjValue missing from CardAllInfo still fails as it does today.